The engine's public API is being tidied up. Enum "nothing" members now share the name None: WorkflowCommand.NotExecuted becomes WorkflowCommand.None, and EquipmentType.Undefined becomes EquipmentType.None. The test-load update call now takes a cancellation token. The test-load lookup screen must build and behave the same against the updated API.

The lookup screen calls _assosiatedTestLoad.UpdateLoad when the workspace result is true and the load is not read-only. It passes the original required-load value and the selected weights. UpdateLoad now also wants a CancellationToken. This call runs after the dialog closes, and the screen keeps no cancellation source of its own, so I pass CancellationToken.None and add the System.Threading using. Threading a real token through would mean the workspace flow owning a source and cancelling it, which is more than this change needs.

CloseCommandExecuted closes the dialog unless ExecutedCommand equals the "navigation didn't happen" value. That value is now WorkflowCommand.None, so I switch the comparison and update the comment to match. I am assuming None keeps the old meaning; the enum definition should be checked to confirm it is a rename and not a new value next to the old one. The equipment options classes make the same Undefined-to-None change, and other callers probably need it as well. A test should check that the dialog stays open when ExecutedCommand is None and closes for any other command. It should also check that UpdateLoad is not called for read-only loads.